When given data is written to a new temp file and the write fails, the error is swallowed and the caller still receives a file name, pointing at an empty or partly written file. It cannot tell that anything went wrong. In that method and the two sibling writers, a failed write can also leave the file stream open, so the temp file stays locked. Callers writing given data to a new temp file should get the error instead of a bad file. All three writers should release the file when a write fails.

Each of the three writers builds a path, two from `Path.GetTempFileName()` and one from `Path.GetTempPath()` plus a given name. It then opens a `FileStream` inside an `if (data != null)` block within a `try`. The catch blocks are empty. The stream variable is declared inside that block, so when `Write` or a later step throws, the catch cannot reach it. The handle stays open until the finalizer runs, and the file stays locked. For the plain data-to-temp-file method, the comment says it openly: on failure the name still comes back, for an empty or partly written file. That is the behaviour the caller cannot detect.

My fix is to declare `mystream` as null before the `try` and assign it inside. In each catch, close it if it was opened. When `File.Open` itself throws, the variable is still null, so the null check matters. The class summary says failures are swallowed, so only the first method changes its contract: after closing, it rethrows with a bare `throw` so the original exception and stack survive. The other two keep swallowing, as that summary describes. I also update the class summary and the inline comment on the first method so they describe the new behaviour.

I could restructure with `using` or a `finally`. Hoisting the variable and closing only in the catch leaves the existing success path as it is, which probably already flushes and closes the stream. It also keeps each change small. A null data array still skips the write entirely. For the `GetTempFileName` variant, that leaves the zero-length file it created, as before.

Callers of the first method can now see an exception where they used to get a name. They probably assume it never throws, so they still need a look to decide whether to catch it or let it propagate. A test should check three things. A failing write through the first method raises the error rather than returning a name. After a failure in any of the three methods, the file is no longer held open, which can be shown by deleting or reopening it. The other two methods still return their file name without throwing. A null data argument should still produce a returned, empty temp file.